The reach table's query does not fit the current shared contracts. When the direction is missing or invalid it falls back to a "Descending" member, and a missing type falls back to the weighted audit. The table should instead default to descending order under the shared enum's current naming, and to the reach audit. The query should also satisfy the full query base contract, so the web project builds.

Right now the query's conversion parses Direction and Type case-insensitively with Enum.TryParse. On failure it falls back to SortDirections.Descending and AuditTypes.Weighted. The shared SortDirections enum probably now names its members Desc and Asc; the new enum helper lowers Desc to "desc", which is likely what the API expects. So the old fallback no longer matches the enum. The table feeds the discovery/reach/targets endpoint, so a reach table with no type should mean the Reach audit, not Weighted. I'll switch both fallbacks. One catch: a client that still sends "descending" will no longer parse and will quietly get the default. That is acceptable, because the default is descending anyway.

The query base class probably also declares ToValueList now; sibling queries are gaining the missing overrides. This query only produces key/value pairs and an API model, never a flat value list. So I'll throw NotSupportedException rather than return an empty list that would hide misuse. Tests should cover these cases: a missing or garbage Direction gives Desc, an upper-case "ASC" still parses, a missing Type gives Reach, and ToValueList throws.